Importing a work report into a calculation has three problems. The bonus-abbreviation lookup fails on results that have no "Priznaky" column, and the subject-operations query never returns one. Grid change handlers on the process control are always suppressed, whether the calculation is new or existing. Worker abbreviations entered in one cell on separate lines (with Enter) are glued into a single code instead of being recognised individually. The import should tolerate the missing column, suppress handlers only when that fits the new-or-existing case, and accept line breaks as separators.

Today the code reads `dt.Rows[i]["Priznaky"]` unconditionally. The query above it never selects that column, and OperaceSubjektu has none, so the read depends on the DataTable carrying a column it does not have. I guard the read with `dt.Columns.Contains("Priznaky")` and fall back to an empty string. The existing `IsNullOrEmpty` check then skips the bonus handling on its own. I prefer this to adding the column to the query because there is no source column to select. A test should run a result without "Priznaky" and confirm no exception is thrown and no bonuses are applied.

For `ucPostup1`, `bDontRunHandler` is set to true for every row, whatever `create` is. The comment ties handler suppression to the create path, so I set the flag from `create` instead of a constant. I still need to check where the flag is reset later, so that the update path and the create path each leave the control in the expected state afterwards.

The worker abbreviations are split only on ','. Line breaks are stripped from each part afterwards, so codes separated by Enter inside one cell stay joined. I split on ',', '\r' and '\n' with RemoveEmptyEntries, so CRLF pairs and trailing separators do not produce empty entries. The later stripping of line breaks then becomes harmless. A test should cover a cell with mixed commas and CRLF line breaks and check that each code is matched against the combo box separately.